The unit-of-work abstraction is misspelled as "Unity" instead of "Unit" across the code base. The interface is IUnityOfWork, and the controllers and services that depend on it expose UnityOfWork properties and take unityOfWork constructor parameters. The name reads like a reference to the Unity container and obscures the pattern it implements. Rename it to IUnitOfWork everywhere it appears, with no change in behaviour. The save-after-insert, update and delete flows must keep working exactly as they do now.

In this controller, InvoiceItemController receives an IUnityOfWork through its constructor and stores it in a protected UnityOfWork property. The insert, update and delete actions then call Save on it after staging the change through InvoicedItemService. The comments already describe the object as "the unit of work" while the type says "Unity". Nothing is functionally wrong; the name is simply misspelled, and it is easy to misread as the DI container.

I am renaming the interface itself rather than adding an alias or a second interface that inherits from the old one. Keeping both names would leave the confusion in place and give two ways to request the same dependency. The HomeController refers to the type as Zentevel.Repository.IUnitOfWork, so the rename belongs in that repository namespace. Every consumer has to move at the same time: HomeController, FinanceController, ItemCategoryController, UserDataController, UserDataService and this controller. The concrete implementation and the container registration probably need the rename too, and I still need to check them. For each class I rename the property, the constructor parameter and the call sites together so the assignments stay consistent. Constructor injection matches on type, not parameter name, so renaming unityOfWork to unitOfWork should not affect resolution. The doc comment "Return UnityOfWork" in HomeController also gets corrected.

Behaviour must not change. Each action still stages its change through the service and then calls Save, and the delete action still returns a JSON true. A clean build across the solution is the main check. A useful test resolves the controllers from the container and runs one insert, update and delete to confirm Save is still reached.